When I save settings or pick "Restart API Service" from the tray menu, the app always says the restart succeeded. That happens even when the installed Windows Service fails to restart, for example because it doesn't stop within the wait and is left stopped. The settings save shows "Settings saved successfully!" and the tray shows "Service restarted successfully" no matter what. I want these messages to tell the truth. If restarting the Windows Service fails, the user should see a warning that includes the reason. The success messages should appear only when nothing went wrong.

Both restart paths use the same pattern today. The save handler and the tray "Restart API Service" item both check IsServiceRunning(). If it is running, they open a controller, call Stop, wait for the Stopped status for three seconds, and call Start. All of this sits inside a bare catch { } that swallows everything. The code's own comment says that if the wait times out, WaitForStatus throws, Start is skipped, and the service stays stopped. Both paths also restart BackendServer, refresh the status labels, and show a fixed success message: an information MessageBox on save, and a 1500 ms info balloon in the tray. So the one failure the comment spells out is exactly the one the user never hears about.

I want to keep the catch but stop discarding what it catches. In each handler I'll declare a local string serviceError set to null before the service block, and have the catch store ex.Message in it. The save handler's UI work runs inside a BeginInvoke lambda. It captures the local, and the assignment happens before BeginInvoke is queued, so the lambda reads the final value. From there I branch. On error the save shows a warning MessageBox saying settings were saved but the Windows Service could not be restarted, followed by the message. On error the tray shows a warning balloon that stays up a bit longer, 3000 ms. Otherwise the current success text stays as it is. I considered rethrowing or letting the exception escape. I rejected that because the settings are already saved and the background worker is restarted either way, so the right outcome is a warning, not a crash or an aborted save. A separate try/catch around each call would just duplicate the same reporting. I'll also update the comment about the timeout so it says the message now reports the stopped state.

Edge cases. If the service isn't running, the block is skipped, serviceError stays null, and the success path runs as before. On save, this.Hide() still follows whichever MessageBox is shown. The tray handler still runs on the UI thread, so it still blocks for up to the wait timeout; this change doesn't address that. Exception messages may be long or phrased for the system, but showing them as they are is enough for diagnosis.

A test should check three cases: a timeout or access-denied failure in the stop/start sequence produces the warning text with the exception message on both paths, a successful restart still produces the original success messages, and a machine without a running service gets the success path.